In Individual.getFitness, the local that tracks the lowest y coordinate of the rotated vertices is named as if it held a distance. That makes the height calculation harder to read and check. The variable name should say what it actually holds, with fitness values left unchanged.

getFitness clones the vertices and rotates them with MeshOp.rotateTo using the individual's X, Y and Z rotations. It then scans them once, keeping the smallest and largest y, and returns the largest minus the smallest. That is the vertical extent of the rotated mesh. The smallest-y accumulator is called minDist, which suggests a distance to something. It sits next to maxY, so the pair looks mismatched and a reader may suspect a bug where there is none.

I'll rename it to minY in its declaration, its comparison, its assignment and the return expression, so it mirrors maxY. It is a local, so nothing outside the method depends on the name, and behaviour stays the same. The starting values float.MaxValue and float.MinValue stay as they are. An empty vertex array would still return float.MinValue minus float.MaxValue, which is a separate matter. A test only needs to confirm that fitness for a known mesh and rotation is the same before and after the rename.